The NavMenu control causes two problems on a page. Handlers attached to its PreRender event never fire. Its startup script also replaces window.onload, so any onload handler the page or another control set up earlier is lost. Both should keep working alongside the menu.

The OnPreRender override registers the CSS file and the JavaScript but never calls base.OnPreRender(e). Because of that, the PreRender event is never raised, and anyone subscribed to menu.PreRender is silently skipped. The fix is to call the base method at the end of the override, after the registration logic. That way the existing behaviour is unchanged and subscribers still run. A test should attach a PreRender delegate to a NavMenu, render it on a page with a head, and assert that the delegate ran.

The generated script assigns window.onload outright, which throws away any earlier handler. I considered switching to addEventListener. Instead I save the previous window.onload in a variable named after the container, then call it first if it exists before building the NavMenu. This keeps the existing string-building style. Naming the saved variable after the container should keep several menus on one page from overwriting each other's saved handler, since each one chains to the one before.